The keyword lattice code is hard to read because its local names are cryptic or misleading. The match tuples use single letters. The decoding loop calls a state index a "node" and an edge index "node". A flag meaning "the last frame emitted a token" is called "accepted". The suppression step calls an overlap test "contained". Anyone checking the CTC rules or the overlap rule against the comments has to translate every name first. I want names that say what each value is, with behaviour left exactly as it is.

Building the lattice collects matches as tuples with fields named S, E, P and T. Reachability sorts them by S, and edge construction deconstructs them into s, e, p and t. The comments around that code talk about start positions and end positions, but the names don't. Worse, in the same method t is the token and p is the piece, so the letters have to be looked up every time. Naming the fields Start, End, Piece and Token makes the reachability pass read as what the comment says: a position is settled before its outgoing matches are read.

The decoding loop is where the names actively mislead. The loop variable sNode runs over hypothesis states, and the comment already says a state index is edge times two, plus one if the last frame was blank. It is then shifted right into a local called node, which is really an index into edges. Elsewhere the word "node" means a lattice position, since edges have a Target node and node[] maps text positions to lattice nodes. Calling the edge index "node" invites exactly the confusion the lattice design tries to avoid. I'll name them state and edge.

The boolean accepted is true when the low bit is zero, meaning the last frame emitted the edge's token rather than a blank. It gates two things. The first is staying on the same token via edge << 1. The second is the skip when tok2 equals tok, since a repeated token needs a blank in between. "Accepted" suggests a final or matched state, which is wrong. "emitted" lines up with the comments on both uses. Likewise, in suppression the lambda tests any frame overlap, including touching hits, and the comment says so. The variable name contained contradicts that. overlaps says what it is.

I'm keeping this a pure rename rather than restructuring. It would be tempting to replace edges[edge].Target with e.Target, since e already holds that edge. It would also be tempting to pull the state packing into helpers. But both would turn a reviewable rename into a logic change in the hottest loop. The goal here is readability with identical behaviour, so I'll leave the expressions themselves alone.

I need to check the edge cases of renaming in C#. Tuple deconstruction is positional, so renaming the element names can't reorder anything. The OrderBy lambda parameter m shadows nothing new. The new locals state, edge, start, end, piece and token must not collide with other locals or lambda parameters in their enclosing methods, because C# rejects shadowing of locals. In particular, there should be no outer t, tok or e usage that clashes, and no method-level local already called edge or state. The compiler will catch any clash, but I'll check the whole methods anyway. Nothing outside these methods should need to change, since all the renamed names are locals or elements of a local tuple. I'd still grep to confirm nothing else refers to them.

Because behaviour must not change, the existing tests should pass untouched. If coverage is thin, the tests worth having would pin down three things. First, a repeated token is only decoded when a blank separates the two emissions. Second, paths through different variants don't mix past a shared node. Third, two hits that share a single frame are treated as colliding, so only the better-margin one survives.